In the action scheduler mapping profile, the helper that turns the scheduler wrapper DTO into display items is called `ToModel2`. A comment is needed just to explain that the "2" means it yields field models rather than editable models. Please rename the helper so its name states what it produces, and trim the comment so it no longer has to make up for the name.

The profile maps `ActionSchedulersDto` to two collection types. The first, `IEnumerable<ActionSchedulerModel>`, is built through `ToModel`. The second, `IEnumerable<ActionSchedulerFieldModel>`, is built through `ToModel2`. Both helpers just select over `arg.ActionSchedulers` and map each element with `Map.Mapper.Map<...>`, and only the element type differs. The comment above the second `CreateMap` admits that the name `ToModel2` is only there to tell the element type apart. That is a sign the name is doing too little.

I'll rename the private static method to `ToFieldModels`, which ties it to `ActionSchedulerFieldModel`. I'll update the lambda in `ConstructUsing` to call it, and cut the comment down to the part that still adds something: this map yields display items instead of editable ones. I'm leaving `ToModel` as it is to keep the change small, even though renaming both would be more symmetrical. The method is private, so its callers should be limited to this profile. Nothing else needs to change, though it's worth a quick search to confirm. Mapping behaviour stays exactly the same. Any existing test that maps `ActionSchedulersDto` to `IEnumerable<ActionSchedulerFieldModel>` should still pass, and the compiler would catch a broken reference.